When the spike cells come back from the tag lookup in a different order, the sprites shown and hidden no longer match the spike cells they belong to. Around a shield, the raised spikes look wrong. What is drawn should always match the logical spike cells, whatever order the lookup returns.

Right now Spike collects `spikeCell` from the "SpikeCells" child by tag, and that order is not guaranteed. It fills `spikeCellSprite` index by index from that unsorted array, and only then calls `sortSpikes ()`. The sort reorders `spikeCell`. Unless it also reorders the sprites, which I should check, `spikeCellSprite[i]` stays tied to whatever cell sat at `i` before sorting. Any code that shows or hides the sprite at a cell index then touches the wrong cell. Examples are the cell held for the shield and its neighbours found through `nextIndex`. When the lookup order happens to be sorted already, the bug does not show, which is probably why it has gone unnoticed.

The simplest fix is to sort first and build the sprite list from the sorted cells. I could instead have `sortSpikes` permute both arrays together, but that keeps two arrays in step for no gain. `setupSpikeRules` and the `usedSpikeNumber` sentinel already come after the sort and stay where they are.

A test should push one neighbour of the first cell slightly farther out. It should try this with cell 1 and with cell 39, so the rim probably chains in either direction. It should then check that the shield's own cell is hidden while both of its neighbours are shown.